On the manual candidate download page under recruitment, the list for choosing how many records to download is empty, and pressing download stores nothing. Applications that the job portal received for a published request never become candidates of that request. The page should let the user pick a request and a record count, such as 50. Downloading should then store up to that many of the request's portal applications as its candidates, report how many it downloaded, and mark each application as received. Right now recruiters have to re-enter portal applicants by hand.

The page builds its request list from job posts. Each option's value joins the request id and the post's sHCM reference, and the candidates come from JP_JOBAPPRECEIVE rows linked to that post through JobPost_ID. The download is capped by the number chosen in ddlNoOfRecords. That list has no entries, so the download has no count to work with and stores nothing. The most likely fix is to give the list its values where the page declares it, probably in the markup, so no code-behind needs to change. I still need to check that the download handler reads the selected value and that nothing else empties the list on postback.

I am not testing the database query on its own. I want a test that drives the page the way a user does, because the fault sits in what the page offers and posts back. The test sets up a job description and a published request, then inserts a JP_JOBPOST row whose reference is a unique id. It inserts one JP_JOBAPPRECEIVE row joined to that post, using the same id as App_ID. It opens the page with M=1 and S=2, because the page probably expects those menu parameters.

The test first checks that the request option with value "req,id" appears and that an option with value 50 exists. It then posts back btnDownload with those two selections and checks three things. lblDownloaded must read 1. A RECT_CANDIDATE row must exist with CND_ID equal to the App_ID, the right REQ_ID, and CND_NAME "Kamran". The application's Received flag must now be 1, so it is not downloaded twice. Cleanup removes the application and the job post before the usual cleanup of the request, so repeated runs do not leave portal rows behind.